The tooltip window still opens itself with the old window identifier E_GAMETOOLTIP and still imports the quariren namespace. Window IDs and other enum members are being renamed across the UI code (for example to DirectorWindow, PopUpMenuWindow and LeftPartyWindow). This file has to follow the new naming so the project keeps compiling and the shared tooltip is still found through the window manager. All four Show overloads should keep behaving as they do now: the same window is reused, activated, filled with text and optionally an atlas icon, and closed either on input or after a delay.

Each of the four static Show overloads on CGameToolTip fetches the reused window through Global.WindowMgr.GetDynamicWindow<CGameToolTip>. Each passes EWINDOW_ID.E_GAMETOOLTIP, checks for null, and activates the window before setting the tip, because a coroutine cannot start on an inactive object. The window IDs are being renamed project-wide to names that match the window classes, so E_GAMETOOLTIP probably no longer exists in the form the rest of the code expects. Its counterpart under the new scheme is GameToolTip. I am also dropping the `using quariren;` directive, which this file does not need. I still need to confirm that nothing in the file resolves through that namespace.

The fix is a name swap in all four overloads: the text/bInputClose one, the text/CloseTime one, and the two that also take an AtlasID. I am keeping the Show API as it is, null checks included, and not folding the four lookups into a helper. Making that refactor during a rename would make the rename harder to check. Every call site has to move together. If one overload kept the old name, the build would break, or that overload would look up a different window slot.

Elsewhere I need to check that the EWINDOW_ID definition really has GameToolTip, and that any registry or prefab mapping keyed by that enum points the new member at the same tooltip prefab. A test should call each Show overload and confirm it returns the same active CGameToolTip instance. It should also check that the CloseTime variants still close the window after the delay.